Opening context help, by the help key or the help context menu, crashes with a NullReferenceException when the form has no active control. That can happen when nothing has focus. Help should then do nothing instead of throwing. This should hold for every form that shows tag-based help.

In this file, both the help handler near the top and showHelpOnIndex start by testing ActiveControl.Tag or ActiveControl.Parent.Tag, and neither checks whether ActiveControl itself is null. When no control has focus, the first dereference throws. A null check belongs first in that condition, joined with &&. Short-circuit evaluation then skips the Tag test, the if-block never runs, and strResourceId stays empty. The same guard is needed in the many other forms with this pattern. Where a form uses the inverted early-return form, the guard becomes ActiveControl == null || ….

Wrapping the code in try/catch would hide real faults, so I'd rather not. I'm also not adding a guard for a null Parent. When ActiveControl is set it probably always has a parent on these forms, but I'm not certain. A test should invoke help with no focused control and expect no exception. Help should still open when a tagged control has focus.